Right now each test only catches script exceptions the engine logged if it remembers to end with its own check. Tests that forget can pass while the game throws. Every test should fail automatically on any logged script exception, with no per-test call needed.

Today the item tests end with a NoExceptions() call, and so do the human, squad, damage, menu, settings, round and sync tests. That is the only place a logged script exception turns into a failure. The call is easy to forget in a new test. In some round tests it sits in the middle of the test, so exceptions thrown after it go unchecked. I want this guard to live in one place. The assembly-level setup file already disables parallelization, so I'll add an xunit BeforeAfterTestAttribute applied assembly-wide. Its After hook calls Arena.NoExceptions(), which covers every test uniformly, including ones written later.

With that in place, I delete the per-test trailing calls here and across the other test classes so the check isn't doubled. One subtlety: After runs even when the test body already failed. If exceptions were logged, the report may then carry a second failure, which is acceptable. In the round tests the mid-test calls checked early on purpose. Those tests will now only see exceptions at the end, which still fails the test. Arena.NoExceptions probably also needs a look, to confirm it clears its log between tests so one test's exception isn't blamed on the next. A test should pin down that a body which logs a script exception fails without any explicit call.